Several gameplay bugs need fixing, and the play tests should catch them if they come back. A tongue shot asked for while one is already out is not ignored cleanly, and each shot adds 5 to the fire count instead of 1. The stones of a falling rock all end up with the same sprite. The object pool can hand one object out twice. When a newer pool, cacher or tongue replaces an older one, destroying the older one clears the shared reference. The ladybug should weave inside its flight zone. A tap while the chameleon dies must not stop the end screen.

Today fireTongue clears candyList, sets eatByTongue, adds 5.0 to COUNT_TONGUE_FIRES and plays the stretch sound before it checks tongueState. The check further down only keeps the state from being set twice. So a second call during a shot still wipes the caught candies and the eat flag, and every call inflates the statistic, even though the comment there says overlapping calls do nothing. I am moving the check to the very top as a yield break and changing the count to 1.0 per shot. In the double-meal test I will start an extra fireTongue coroutine while the first shot is out and check that the double-meal sprite and doubleMealPrf still come out as before.

The rock problem comes from ordering. Stone resets itself to mode 1 in Start, but a Rock sets the mode right after Instantiate, so that later reset decides the final sprite. If I move loadMode(1) into Awake, it runs inside Instantiate and the Rock's choice wins. The rock test will sample every Stone's sprite name on each step until the BigRock appears and require four distinct names. I key the dictionary by Stone so that a stone seen across several frames counts once.

For the pool, the path taken when every stored entry is destroyed instantiates a new object and also adds it to mPooledGameObjectScripts while it is in use. A later request can then hand out the same live object again. The new instance should return only through AddGameObjectToPool, the same as one made when the pool is empty, so I am dropping that Add. Clearing also calls Destroy on item.gameObject for entries that were destroyed elsewhere. Those compare equal to null, so I skip the Destroy call and only drop them from the list. The test throws a candy, pools it, destroys it outside the pool, steps, and then checks that the next two throws are different objects.

GameObjectPool, GameObjectCacher and Tongue all clear their static reference in OnDestroy without checking it. When a newer instance takes the reference in Awake and the old one is destroyed at the end of the frame, the old OnDestroy nulls the newer one's reference. Each of them should clear it only when it still points at itself. The test makes all three through GameScenes.Make, steps once, and asserts Same for each reference.

Some other fixes ride along. Life and SenSorHelp add the quaternion's raw z component to an angle in degrees, so I keep only the timed step. GameState.OnPause stops the background music before the tutorial-popup early return, so the stop moves after that return. The time-up routine clears isTimeUp before ShowEndGame, so the animation could start again if the timer is still at or below zero. I leave it set, since Start and OnRestartGame are said to clear it, though that still needs a look. The tap-during-death test steps once after the last bad candy, touches at the origin, and expects the tournament end scene with no exceptions. What the tap might otherwise trigger needs checking against the input handling.

The ladybug test rests on code I still have to read. It spawns ladyBugPrefab, records the starting y, then for 240 steps requires y to stay at or above the start and below 730, and the highest y to be above the start. I will need to confirm that 240 steps is short of reaching the hearts and that 730 matches the zone's upper bound in the ladybug movement.